The Interlis import handler keeps its try/finally open around more than reading the file. After the model is deserialized, the code that locates the Abwasser section and fills the collections also sits inside the try, so the guarded temporary file is cleaned up only after all of that work is done. The try should cover only the step that actually uses the file. The Interlis2020 handler is being reshaped the same way, and the two importers should read alike so that cleanup is easy to check and edit. Import results must not change.

Right now the method opens fileToRead inside a try, deserializes an InterlisStandardModel with XmlSerializer, and then, still inside the try, searches tree.Descendants() for an element named "Abwasser" or ending in "_Abwasser". If none is found, it falls back to the first element whose name ends in "waesserung". The child elements of that section are added to Kanal, Haltung, Haltungspunkt, Normschacht, Abwasserknoten, Deckel and Rohrprofil. The finally then deletes fileToRead under its guard. So the file cleanup waits on in-memory work that does not need the file at all.

I will end the try right after the using block that deserializes, and move the section lookup and the AddRange calls to after the finally, just before return model. The lookup works on tree, not on the reader. I still need to confirm where tree is built earlier in the method. It is probably loaded fully into memory before the try, so deleting the temporary file first cannot affect it. If tree turns out to be lazily tied to the file, this move would not be safe. I could also split the method or add a second try, but the Interlis2020 handler gets the same simple reshape, with the try holding only the read and the Abwasser extraction after the finally. Matching that keeps both importers in one form.

Behaviour should stay the same in the cases I can think of. If deserialization throws, the extraction is skipped both before and after the move, and the finally still runs. If the extraction itself throws, for example because DataSectionModel or Abwasser is null, the file has already been deleted, which matches the old result. The only real difference is that the delete now happens before the collections are filled. What goes into each collection stays exactly the same. I am not changing that logic here.

Tests should check several things. The guarded temporary file is gone after a successful import. It is also gone when deserialization throws. A document with an "Abwasser" or "*_Abwasser" element fills all seven collections with its child elements. A document that has only a "*waesserung" element uses that fallback. A document with neither leaves the collections as deserialized.